Calls that load the equipment tree and the model pass the work mode as a bare `1`. Nothing at the call site says that `1` means the planning mode. This happens in several places in the power-plan code and in the subsystem classes that build plans and read model data. A reader can't tell what the argument selects, and a mistyped or stale literal would go unnoticed. The call sites should say by name that they want the planning work mode, and they should keep exactly the behaviour they have today.

Right now each `GetEquipmentTree` call passes the literal `1` as its last argument, and so does each `GetModel` call. That covers the cached per-zone lookups that fill `_dicGenObjectNsi`, the tree fetched before checking `listPSPObjects`, and the subsystem code that loads `genTree` or a `timeSlice` for `plan.MainObj`. The number is the work mode, and `1` stands for planning. The other leading `1` in `GetEquipmentTree(…, 1, syncZone, 1)` is a separate argument, which the subsystem passes as `(int)modelType`. I am not touching it.

I'll replace the last `1` with `WorkModes.Plan` from the `Modes` namespace, and add `using Modes;` to the files that don't already have it. The value has to equal 1, or the trees and models loaded will quietly change. I also need to check that the repository signatures accept `WorkModes`: either the parameter is already typed that way, or it is being changed alongside this work. If it is still an `int`, the enum would need a cast, and I'd rather the signature carry the type.

There are other ways to do this. I could leave the literal and add a comment, or declare a local constant in each class. A comment drifts out of date, and local constants scatter the same meaning across files. Using the shared enum at every caller keeps them consistent. I'll also grep for any remaining `GetEquipmentTree` or `GetModel` calls that still pass a numeric mode. Since no behaviour should change, a test should show that these call sites pass the planning mode value to the repository, and that the cached zone lists and model trees they produce stay the same.